The receipt-type enum now uses shorter shared names for its four correction kinds, such as IncomeCorrection instead of IncomeReceiptCorrection. This tool's caption code still uses the old names, so it no longer builds. It needs to follow the new names, and every correction receipt must keep its current Russian or English caption.

Here `Text` is set by switching on `receiptType`. The four cases are `ExpenseReceiptCorrection`, `ExpenseRefundReceiptCorrection`, `IncomeReceiptCorrection` and `IncomeRefundReceiptCorrection`. Each picks a Russian caption when the current culture name, lowercased, is "ru-ru", and an English one otherwise. The drivers now switch on `Income`, `IncomeRefund`, `Expense`, `ExpenseRefund`, `PayIn`, `PayOut` and the four `…Correction` members. So this file must use the same members, or it references names that no longer exist. I could keep the old names as enum aliases instead, but two names for one value would make the drivers' switches harder to read, so I only rename the cases here.

The risk is pairing a case with the wrong caption. An expense-refund correction must still read "Expense Refund Correction", and likewise for the other three. The culture check and caption strings stay exactly as they are. Other uses of the old member names across the tools probably need the same rename and still need a look. A test should set each of the four correction types under ru-RU and under another culture and check the exact caption text.